The test for linking mscorlib checks only the path the program prints for typeof(object).Assembly.Location. That path does not show that the loaded core library is still named mscorlib. The test should also confirm that the linked program resolves object from an assembly named mscorlib at the expected location.

ALinkedMscorlibKeepsWhatTheProgramUsesAndStillRunsIt compiles a small App.exe and links it together with mscorlib from MonoLib, using "-c link -l none". It then runs the output under a mono from a prepared prefix and expects the printed text to be "on " plus the path to mscorlib.dll in corlibDir. That proves the runtime loaded a file at that location. It proves nothing about the identity of the assembly inside it. If the linker rewrote or mangled the assembly name of the linked corlib, the test would still pass.

I'll have the program also print typeof(object).Assembly.GetName().Name before the location. The expected output then becomes "mscorlib on " followed by the same path. This keeps the test to a single run and a single trimmed-output comparison, and it pins down both the assembly name and where the file was loaded from. No other part of the test needs to change, because the link arguments and the prefix setup stay as they are.